The potion-throwing job covers drinking, the bottle's flight, and the burst, but it never checks the aiming aid. Players rely on the trajectory line to see where a throw will land. It should run from the hand to the target. If a wall is in the way, it should stop at the first wall, and the target marker should sit at the line's end. The job's output should report the line's endpoints and the marker's position, both with a clear path and with a wall in between, so a regression in aiming shows up.

The job currently sets up a thrower, drinks a potion, throws one, and sends the burst onto the slime twice and onto the player. It prints the effects and returns. Nothing exercises the trajectory drawer that the thrower feeds while aiming, so a broken line or a marker left in the wrong place goes unnoticed. I want the job to drive the real drawing component instead of repeating its raycast in the job. Otherwise the output would only confirm my own arithmetic.

I build a "Trajectory" child under the thrower's object and give it a LineRenderer and a "Marker" child. I wire _thrower and _targetIndicatorTransform into the drawer while the object is still inactive, then activate it. That way, whatever the drawer reads when it is enabled is already set. After one frame, I print the first and second line positions and the marker's x. For the obstructed case, I place a BoxCollider2D on layer 8 at x 2, 0.5 wide. Then I point the thrower's _targetLayers at layer 8 only, because the wall has to be on a layer the hit test includes or the line simply passes through it. I run one more frame and print the line end and the marker again.

The test should pin both sentences exactly. The clear-path case gives a line from x 0.0 to x 3.0 with the marker at 3.0, which matches the throw target used earlier in the job. The wall case gives the line end and the marker at the same value, 1.25. Printing the wall case with two decimals keeps that hit point precise enough to catch drift.